The guild shop still checks the player's rank against the old guild grade enum, while the rest of the guild UI has moved to the member-grade enum. The shop should use the same grade values as member info, so masters and vice masters keep their buff purchase view.

Right now the guild shop setup compares m_iMyGrade against fcE_GUILD_GRADE.GUILD_MASTER and GUILD_VICE_MASTER. If that check is true, it lists buyable buffs for every level from 1 up to the guild's _iLevel. Otherwise the player sees only the buffs the guild already holds. The member-info screen and the shop drag item now compare against fcE_GUILD_MEMBER_GRADE, with Master, Staff and Normal as the values. fcGuildManager also labels its grade values as Staff (r4) and Master (r5). So I'm matching the shop to that enum: Master takes the place of GUILD_MASTER, and Staff takes the place of GUILD_VICE_MASTER.

I could keep the old enum and cast between them, but that leaves two enums describing one field. It's cleaner for every caller to read m_iMyGrade through the same type. The condition keeps its form, so the branch logic does not change. A test should confirm that Master and Staff see the full level range, and that Normal sees only the held buffs. Any remaining uses of fcE_GUILD_GRADE elsewhere in the project still need a look.